The network connectivity service can tell whether the device is reachable and when connectivity changes, but not how it is connected. Callers need to know whether the device has no network, a local network such as Wi-Fi or Ethernet, or only cellular data, so they can act on that.

Today the INetworkConnectivityService interface offers IsDeviceReachableAsync for a given IP address and a ConnectivityChanged event. Neither says what kind of link the device has, so a caller cannot tell cellular-only access from Wi-Fi or Ethernet. I am adding an async method that returns a small three-valued enum: Disconnected, Connected (a local network), and Cellular (cellular data only). One enum fits better than a set of bools, because the states exclude one another and callers can switch on them. It is async to match IsDeviceReachableAsync.

Every implementation of the interface, on each platform, now has to implement the method. That includes any test fakes, so they need a look. The edge case is a device with both Wi-Fi and cellular, which should report Connected, since the doc limits Cellular to cellular-only. A test should check that mapping and also check that no network at all gives Disconnected.